This services file has a few naming problems that make it harder to read and search. A private helper that carries Shepard's signal and "HasChanged" values from existing pins over to refreshed pins has a misspelled name. The two event-paging loops call their per-page result "events1", which says nothing about what it holds. The code should read cleanly and be easy to search, so that anyone looking for "existing" or trying to follow the paging logic finds what they expect. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the services code.

The private static helper RetainExistigShepSignalChange pairs each incoming pin with the existing pin of the same PinId. It then copies signals and HasChanged strings from existing citations that were already flagged. Its name drops an "n" from "Existing". A search for "Existing" skips it, and it reads like a typo next to the doc comment. It has one caller that I know of, in the refresh path, behind the check that shepSignalChangeRequired is false. That call has to be renamed along with the definition. Because the method is private, its callers can only be in this class. I still want to search the solution, including any reflection by name or string references, before I call the rename complete.

The two paging loops have the same naming issue. GetEvents fetches pages of 20, and GetActiveEvents fetches pages of 1000, and both pre-increment pageNumber. Each fetched page goes into a local called events1, sitting next to the accumulating list events. That name hides the difference between one page and the running total. Calling it pageEvents makes it clear: break on an empty page, otherwise append to events, and repeat while events.Count differs from totalCount. I am not touching the loop structure, the page sizes, or the do-while that guarantees the first request sets totalCount. This is a naming change only.

These renames belong with the rest of the cleanup: searchTearms, CustomXertificateValidation, ResetDispalyDialogTimer and the thread-pool locals. There is no new behaviour to test. The checks are that the solution builds, that nothing else refers to the old method name, and that existing tests around pin refresh and event paging still pass. If those tests are thin, a useful one would show that HasChanged values survive a refresh when no signal change is required. Another would show that paging stops on an empty page or when the count matches totalCount.